The menu entries for product stock and analysis/transfer ("PRODUTO ESTOQUE" and "Ana Transf") still open the older stock and transfer screens. They should open the newer combined multi-company stock/transfer screen, so users get the same up-to-date view everywhere across the applications.

Right now MenuItem_Click_561 opens a tab titled "PRODUTO ESTOQUE" backed by ProdEstoqueControl, and MenuItem_Click_567 opens "Ana Transf" backed by ProdAnaTransfControl. ProdAnaTransf2Control covers both stock consultation and transfer analysis, so both handlers should build that instead. The other applications (SiAdm, CaldeVex) are being pointed at it in the same way, and keeping this one on the old screens would make it behave differently. The smallest change is to keep each tab title and NovaAba call as they are and only change which control is created. I am not deleting the old controls, because other code may still use them, and that needs checking before anyone removes them.

I still need to confirm that ProdAnaTransf2Control resolves in this file's usings and has a parameterless constructor. A test should open each menu item and confirm the tab appears with its title and that the new control loads.